Calls in the Mob class that play animations wrap `moveDirection` in an explicit `(Vector3)` cast every time. The same kind of unneeded cast appears elsewhere in the gameplay code. These casts add noise, hide the real types involved, and make readers wonder whether a conversion matters. The cleanup should leave the code easier to read while every animation (die, get-hit, idle, walk) still plays facing the same direction as today.

`moveDirection` is a `Vector2`: the idle reset assigns it `new Vector2(Random.Range(-1f, 1f), Random.Range(-1f, 1f))`. Every `animator.Play` call in Mob still casts it to `Vector3` first. This happens in the death path, in `DamageEffect`, in the idle reset, and in `SetMobStateToPatrol` and `SetMobStateToIdle`. Unity converts `Vector2` to `Vector3` implicitly, with z set to 0. So the cast probably adds nothing, whichever parameter type `Play` declares. I'll drop the cast at all five call sites and not touch the surrounding logic: the state changes, the `hitTime` update, the audio and the `MobDied` event all stay as they are. This belongs with the same tidy-up in the other gameplay scripts, which also drop needless `Vector2`, `long`, enum and interface casts.

The one real risk is overload resolution. I still need to check `animator.Play`. If it has separate `Vector2` and `Vector3` overloads, removing the cast would send these calls to the `Vector2` overload. That could pick a different facing or clip than before. If there is only one overload, the change has no effect on behaviour. A test or quick play check should confirm that a mob's die, get-hit, idle and walk animations face the same direction as before for a few sample move directions, including a diagonal one.